Editing an "exists document-to-person relation" workflow condition breaks it. The update handler stores the expected result under a different JSON key from the one the create handler writes and the evaluator reads, so an updated condition no longer evaluates correctly. Updated conditions should behave exactly like newly created ones.

The update handler for UpdateExistsDocumentToPersonRelationWorkflowConditionCommand sets the operator to "IS". It serializes the right operand as an object with a Value property holding request.ResultValue. The create handler writes that property as ResultValue, and the evaluator probably reads it under that name, so after an update the evaluator likely finds no ResultValue and gets a default. The handler's own doc comment records the {"Value": ...} shape, so it also needs fixing. I rename the anonymous property to ResultValue and leave the left operand, operator and the other fields as they are. Rewriting the evaluator to accept "Value" would keep two formats alive, so I don't do that.

Conditions that were already updated may still hold {"Value": ...} in storage. That still needs a look, and possibly a data fix. The console view model also reads the wrong operands. It has to take PersonAssignToIssueInContext and DocumentTypeId from the left operand and ResultValue from the right. A test should update a condition and assert that the right operand deserializes to the requested ResultValue, in the same shape the create handler writes.